For multiple-choice items that accept more than one answer, only the single chosen answer is recognized today, so a learner who picks several options gets feedback and scoring for none or just one. Every selected answer should be matched, so multi-answer questions are evaluated correctly.

Right now both places that walk `_Data.Answers` compare `hidResponseID.Value` to `a.Identifier` with plain equality. That only works when the hidden field holds exactly one identifier. For a `MultipleChiceMultipleAnswer` item the field carries every chosen identifier joined by "||", so equality never matches once two or more are chosen, and none of the chosen answers' `Responses` are picked up. I split the value on "||" with `StringSplitOptions.None` and check membership with `Array.IndexOf`. A single-answer value has no separator, so it splits into one element and behaves as before. An empty value gives one empty element, which probably matches nothing unless an identifier is empty.

I keep the same split in both loops so feedback gathering and the later check stay consistent. I don't switch to substring matching, because "1" would wrongly match "10". The client code that fills the hidden field still needs a look to confirm it joins with "||". Tests should cover two selected answers both being matched, one selection working unchanged, and identifiers that are prefixes of each other not being confused.